An upload of an installation whose main room runs on a Sektor unit with its own RCUs, such as an INTERSEKT 8 with an amplifier and a VEKTO, does not get through the rooms. It should finish, so that the main room and the local rooms behind it are all programmed.

Right now the Sektor driver's UploadControllerForRoom is an empty override. The unit gets all its settings in UploadController and routes nothing room by room, so there really is nothing to send. But the walk over the rooms probably waits on CurrentStatus, and an empty method never reports Complete, so the upload probably stalls at the main room. The same driver also has an empty SwitchToRoom in this file that I expect hits the same wait. The empty method also never stores the installation. UploadEnd, which ends the main room's upload after its RCUs, probably relies on m_CurrentInstallation and could find it unset or stale.

I could make the caller skip drivers that have nothing to send. I'd rather each driver keep the status handshake itself. So both overrides will set CurrentStatus to Complete straight away, and UploadControllerForRoom will also store the installation first. The test fixture should give the Lounge an AV 5103 dedicated amplifier and its own VEKTO, which moves the Kitchen receiver to socket 2. The test should then check that the upload reaches the end and that the local room's RCUs are still sent.